The party-wise outstanding report prints wrong figures. Every party's header shows the name, city, phone and HQtr of some earlier record, not its own. Each credit note, money receipt and journal line carries a narration that belongs to a different document. Ageing is broken as well. Nearly every unpaid document lands in the first age column, however old it is, and the later columns stay empty. The opening and closing balances also do not come from the report's own connection. I want each party's block to show its own details, narrations and balances, and each amount placed in the bucket that matches its real age.

The report loops over parties from myRs22 and takes tmsrno from partycode. The header code then reads pname and the other fields from myRs3 and the HQtr from myRs11. Nothing in the loop reopens those recordsets for the current party, so they hold whatever was loaded before the loop. Every block shows the same stale details. The narration lookups have the same fault. myRs14 is read for credit notes and money receipts, and myRs18 for journal entries, but neither is ever reloaded for the document being printed. The cure is to open each recordset where it is used. I open myRs3 from party and myRs11 from district joined on partydistrict at the top of each party. I open myRs14 from credit by creditno or from [money] by mno, and myRs18 from journal by mno. All of these use parameterised AsmOpenStaticRecordset calls on cn1. Loading everything up front and seeking through it would be more complicated for no gain.

Before reading pname I also move myRs3 to its first record when it has rows. The code that already runs between the open and the header may well move the cursor, and this makes the read independent of that.

ReturnBalance is currently passed Nothing for the connection in both the opening call (cdt1) and the closing call (cdt2 plus one day). The rest of the report reads through cn1. I pass cn1 so both balances read through the same connection as the detail rows. The comment about the two calls being cdt1 through cdt2 apart still holds, because the dates stay the same.

The ageing bug comes from the argument order. DateDiff("d", Date.Now, xdt1) counts from now to the document date, so any past document gives a negative number and always satisfies <= OutstandingAge1. The ElseIf branches are also wrong as written. In the debit block and one sale block the second branch repeats the <= OutstandingAge1 test, so it can never be reached. In one of them the third branch even tests OutstandingAge1 together with OutstandingAge3. I swap the arguments to DateDiff("d", xdt1, Date.Now) so the result is the document's age in days. Then I rewrite the chain as a plain cascade: <= Age1 goes to column 6, otherwise <= Age2 goes to column 7, otherwise <= Age3 goes to column 8. Whatever already follows the last branch handles older documents. In the first sale-type block the second branch already excludes the first-bucket case explicitly, so there I only correct the argument order and simplify its third branch to match. I correct the comment to say that a document 45 days old goes to the second bucket. Age is still measured from the clock at run time, not from cdt2, and the comment keeps saying so.

Some edge cases need care. A future-dated document now gets a negative age and falls into the first bucket, which seems the right place. When xdt1 is Nothing, DateDiff measures from the minimum date, so the age is huge and the amount lands in the oldest branch rather than the first. That changes where undated documents appear, and I want to check it against what the data actually holds. The boundaries are inclusive: exactly OutstandingAge1 days stays in the first bucket. The running totals (Tpdamt, tpdamt1, bsvartamt and the Amount1x sums) follow the same branches, so they move together with the cells.

For tests, I want a database with two parties whose documents differ in age and narration. The checks are: each party's header shows its own name and HQtr; each credit, money and journal row shows its own narration; and an invoice dated between the first and second age limits appears in column 7, not column 6. Because ageing uses Date.Now, the seeded dates should probably be set relative to today rather than fixed. The opening and closing balance lines should also be checked against known sums.